The window manager breaks across scene loads and when closing everything. Windows vanish or go stale when another scene loads, and CloseAllWindows leaves some windows open. Window ordering also misbehaves when two windows of the same type share a creation time. All windows should close, persist, and stack predictably.

CloseAllWindows walks m_WindowsList forward from index 0 and calls RemoveWindow on each entry's m_ID. RemoveWindow probably removes that entry from the same list, so every removal shifts the rest down and the loop skips every other window. Walking backward from Count - 1 down to 0 keeps each remaining index valid, and it needs no copy of the list. The manager also has to survive scene changes, because the game and the tests load scenes one after another. I set m_DontDestroyOnLoad to true before calling base.Awake(), since the base singleton probably reads that flag during its own Awake.

The window comparer falls back to (int)Mathf.Sign of the difference in m_TimeCreated. Unity's Mathf.Sign returns 1 for zero, so two equal timestamps compare as greater in both directions. That inconsistent comparer can upset List.Sort. Using m_TimeCreated.CompareTo returns 0 for equal times and keeps the oldest-first order. A test should open several windows, call CloseAllWindows and check that none remain. It should also load a new scene and confirm the manager is still there.